The firmware download routines that build the command frames (the download-mode command and the numbered step frames 1 through 4) are cluttered with casts that add nothing: constant step numbers are wrapped in byte casts, and the command code and the data-block count are cast again before being turned into bytes. This noise makes the frame layout harder to read and review. Please tidy these spots so the code states plainly what goes into each byte. The bytes sent to the device must not change at all, because the device protocol is fixed.

In the frame builders, each step number is written into SendCMD[4] or fbuf[4] as a literal wrapped in a byte cast, such as (byte)1, (byte)2, (byte)(3) and (byte)4. Small integer constants already convert to byte when assigned to a byte array element, so these casts only add noise. The same applies to the other two spots. The command code goes through BitConverter.GetBytes((UInt16)_Load_IntoDownloadMode), and the block count goes through BitConverter.GetBytes((uint)(DataLen+2)). Neither cast is needed as long as the resulting byte layout stays the same.

For the plain literals, dropping the cast cannot change anything. The two GetBytes calls need more care, because dropping a cast changes which overload the compiler picks. For the command, only SendCMD[0] and SendCMD[1] are copied into SendBuf, low byte first. The comment says 52 becomes 0x34, 0x00. If _Load_IntoDownloadMode is already a ushort, nothing changes. If it is an int, GetBytes returns four bytes, but the first two are still the same little-endian low and high bytes, so SendBuf gets the same values. I will still check how the field is declared. For the count, Array.Copy copies exactly four bytes into fbuf at offset 6. If DataLen is an int, GetBytes(int) gives four bytes that match the uint result for any non-negative count. The comment's example is 1024 giving a count of 1026. DataLen is probably an int, but I need to confirm that. If it were a long, the array would be eight bytes long. Copying the first four would still give the same low-order bytes, but that would be a quieter dependency.

I am keeping the explicit (byte)'@' and (byte)'!' casts as they are. They make the intent of the char-to-byte step clear, and this cleanup is only about the casts that are clearly redundant. A test should capture the exact bytes of each frame before and after the cleanup and compare them. That means the download-mode command bytes, the step-number byte for steps 1 to 4, and the four count bytes at offset 6 of a data frame. It should check a typical count such as 1026 and a short final block.